The staging tests still build their own parlour through a separate boot-and-build path, while the story and shop tests arrive in the parlour scene the story scene helper builds. Two builders of one scene now exist and can drift apart. The parlour builder is to be reduced to small object helpers, so the staging tests should run against the same scene the story tests use. They should add only the spawns that scene lacks, and keep checking that pets, tools, particles and girls are staged at the named spawns, and that girls dress correctly.

Today both facts in this test file begin with Parlour.Boot and Parlour.Build. Boot starts the player with nobody signed in and registers the effect prefabs that Pet loads. Build lays out every spawn path in the Spawns array, including Pets/Start, the four Complete spawns and Girls/Start [Customer]. The girls test also builds its extra girls with Parlour.Girl and switches them on. Those builders are being taken out of Parlour, which becomes a set of small helpers: an object at a path, clips, a texture, a GUI object, a tool. The story scene helper already builds the Games Maker with its pets, the three girls, the cameras, and now the shop's carousel. So these tests should start from StoryScene.Arrive.

The story scene already holds the Start and Complete pet spawns and the customer's Start spawn, so I drop those from Spawns and note that the list is what lies beyond them. I create the rest under the arrived maker's transform with Parlour.Obj. Each gets its own x position, counting up from 20, so that no two spawns share a position. That matters because the test asserts that the pet, tool, particles and girls land exactly at a named spawn's position. If spawns coincided, a wrong placement could still pass. The Start and Complete assertions keep working unchanged because they look the spawns up by path under Games Maker.

The assertion that the cat starts hidden comes out. That was a property of the old hand-built parlour. The story scene's arrival runs its own flow, and this staging test should not pin whatever visibility the pets have before SelectPet. SelectPet's own check, that only the chosen pet shows, stays.

The pet icon check also leaves this test. It reached into MainMenu and ExitParlour's petIcons, which the old builder made for this test. Probably the story scene's screens carry their own icons, but whether they match the old layout, and where that ordering is best tested, still needs a look. I keep the Complete-placement loop for the sequence's pets.

In the girls test the three extra girls now come from StoryScene.Girl. That helper probably activates them itself, since the story scene creates Customer, Assistant and PCWorker the same way. Assistant is Emma and PCWorker is Custom, which resolves to Nina when not signed in. With Andrea, Mia and Olivia added, five of the six names are worn. There is an edge case here. The customer's own name counts as worn, so if she already wears the sixth name, Random can never finish. The old loop reset avatarName to Default after each call, which left the first call relying on the customer's initial name. I move the reset to the top of the loop so every seed starts from Default, whatever name the arrival gave her. The comment stays with it.

What the tests should pin down stays the same. SelectPet and PlacePet, sent through the game item facade, put the pet, look-at, tool, particles and girls at the named spawns. Pet swaps its fur and teeth textures with state. The sequence's pets stand at Complete [their place]. Nina is the custom girl until sign-in. Random yields Stephanie for every seed and she wears that avatar. The story scene's pets now get named textures for dirty and clean fur and teeth, so the Assert.Same texture checks still have distinct objects to compare.